The XML-RPC layer has three round-trip gaps. A request with a dateTime value that is written on a machine whose culture uses a time separator other than ':' (for example German with '.') cannot be parsed back. A struct member that is given a null value breaks serialization. A response whose value carries plain text with no type element is read as a null empty string, although XML-RPC says it is a string. All three should round-trip or read correctly, and tests should cover them.

Today the dateTime branch of the serializer formats with ISO_DATETIME under the current culture. In a format pattern ':' is the culture's time separator, so a thread running a de-DE culture with TimeSeparator "." writes dots, and the deserializer's invariant parse then rejects the value. I pass CultureInfo.InvariantCulture to ToString so the writer matches the reader. Pinning the current thread to an invariant culture would also work, but that leaks into caller code, so I keep the fix local to the format call. xrStruct.AddItem(string, xrValue) stores whatever it gets, null included. Reading that member's type afterwards fails, so I store a new xrValue flagged IsNull in its place. Callers that pass null then get a consistent value, and the null-flag path in the serializer handles it.

In the deserializer, the VALUE end tag builds an xrValue when no type element set one. Right now that value is always an empty string with IsNull true, even when _Text holds content. The spec treats bare text as a string. So I use _Text when it is present, and I keep the null flag only when _Text is null. An empty value element keeps its old meaning. The comment at the VALUE start tag, where the reset happens, needs updating to match.

In the request round-trip test I serialize under de-DE with TimeSeparator "." inside try/finally, so the thread's culture is restored afterwards. I also add a third parameter: a struct holding a null member, and I assert it comes back with IsNull set. The response test gains a bare <value>Klartext</value>, which must read as the string "Klartext". The test needs System.Globalization and System.Threading.